The ProcurementContractEditControllerGenerated controller in the Tendering area is split across several source files. Each of them separately declares the "Tendering" area name and the "ProcurementContractEdit" controller name. These must be combined into one class, with each member defined once and the names kept in agreement.

Right now this file declares ProcurementContractEditControllerGenerated as a plain abstract class. It has its own AREA_NAME constant set to "Tendering" and overrides AreaName and ControllerName, which return that constant and "ProcurementContractEdit". Other files declare the same class the same way. Some of their comments say that triggers and refresh callbacks hard-code these literals and must match them. Because no copy is declared partial, the pieces cannot be one type, and because each copy carries its own duplicates, the names can drift apart.

I make every declaration partial and delete the repeated AREA_NAME and the two overrides from this file and from the siblings. The override I do not simply keep in one file at random. The area and controller names then probably need a single home, and I still need to check which file holds them. Field declarations that appear in more than one part, such as the table rows and cells, have to go from the duplicates as well. A test should check that the class compiles and that AreaName and ControllerName still return "Tendering" and "ProcurementContractEdit".